The HTML health-report builder in the report and recovery service escapes every text value through a helper called `uq`. The name says nothing about what it does, so anyone adding a field to the report has to look the helper up before trusting it.

Some documentation around it is also stale:
- The class summary carries an old version prefix.
- The method summary refers to the helper by its cryptic name.
- A CSS comment names the wrong enum.

I want the escaping helper to read as what it is and the comments to match the code, with the generated report unchanged.

`BuildSelfContainedHtmlReport` assembles the report from interpolated strings. Every text value from the snapshot goes through `uq`, which is `WebUtility.HtmlEncode(s ?? string.Empty)`. This covers the machine name, OS caption, findings, volume labels, disk model and the battery summary. Numbers and `Fmt` output go in raw. The method's doc comment states this rule and asks that any new text field be encoded the same way. The rule is sound, but the helper's name makes it hard to check when reading a line. A reviewer seeing `{uq(f.Title)}` cannot tell at a glance that the value is escaped.

The fix is a rename to `HtmlEncode`, keeping the same body, the same null-to-empty behaviour and the same `internal static` visibility. I'm keeping a wrapper rather than calling `WebUtility.HtmlEncode` inline at each site, for two reasons. First, the `?? string.Empty` would have to be repeated everywhere. Second, a single named entry point is what the doc comment tells future contributors to use. Inside the class, an unqualified `HtmlEncode` resolves to this static method, and the body calls `WebUtility.HtmlEncode` explicitly, so the name clash is harmless.

The surrounding comments need attention too. The class summary starts with "v2.4.3:", a version tag that will drift, so I'll drop it. The method summary names `uq` and should name the new helper. The CSS comment explains that badge classes must match the enum member names, because each badge's class is `Severity.ToString()`. It calls that enum `Severity`, but the enum type is probably `SeverityTier`, and I want to confirm that before writing it in.

The important edge case is that nothing about the output may change. The badge class attribute is single-quoted, and it relies on `HtmlEncode` also encoding quotes. That holds because the underlying call is identical. The physical-disk row deliberately takes its badge colour from `Severity` while the badge text shows `HealthStatus`, and that stays as is. A missing battery charge still prints "?" and a missing cycle count still prints "N/A". Null strings still become empty.

What else has to change: every other reference to `uq` must be renamed, or the build breaks. That includes the rest of this file below the report builder. Because the helper is `internal`, tests or other classes in the assembly may call it as well, possibly through an InternalsVisibleTo attribute, and I need to search the project for them. In the same pass I'm tidying a few similar naming and comment issues in other services, so the clean-up stays consistent. None of those alter behaviour.

A test should pin the helper's contract and the report output:
- `HtmlEncode(null)` returns an empty string.
- Angle brackets, ampersands and both single and double quotes come back as entities.
- A snapshot whose machine name, finding title and volume label contain markup produces a report where none of it appears unescaped.
- The badge class for each severity equals the enum member name, so the CSS colours still apply.

If a golden-output comparison of the report already exists, it should pass untouched. That is the clearest sign the rename is purely cosmetic.